The cable-drawing code in the harness canvas reads the nearest-segment hit through positional tuple slots (Item1, Item2, Item3), even though that result already has names for the segment, the snap point and the fraction along the segment. Which slot means what is easy to get wrong, and a mix-up would quietly attach cables to the wrong place or pick the wrong end. The preview and the release logic should read these values by their existing names, so the code is clear and checked by the compiler. Drawing behaviour must not change.

NearestSegment already returns a tuple with named elements: Segment, Point and Fraction. The pointer-move preview and the release handler ignore those names and read Item1, Item2 and Item3 instead. The preview uses Item1 to check for a hit that is not the branch source and Item2 as the snap point. The release handler uses Item1, Item2 and Item3 in several places: to clear a hit on the branch source, to choose the end point, to decide whether a hit within 3.5% of either end reuses that end's node, to copy the From or To attachment, to build the branch node, and to set SegmentType to "Diramazione". Nothing is broken, but the reader has to keep the slot order in mind. Item2 and Item3 are a Point and a double, and Item3 could be confused with a distance, because the path's Nearest method returns a point, a fraction and a gap in that order.

The fix is to use the names the tuple already has: Segment for Item1, Point for Item2, Fraction for Item3. I don't want to change the signature of NearestSegment, wrap the result in a small class, or deconstruct it into locals at each call site. Deconstruction would not fit well, because the release handler reassigns the whole tuple with `hit = default` when the hit is the branch source, and later code reads the cleared value. Keeping a single named tuple keeps that reset working, since default still gives a null Segment and a zero Fraction.

Each replacement has to keep its meaning exactly. The preview condition stays "Segment is not null and differs from _branchSource", and only then is Point used. Otherwise the preview still uses ToWorld of the pointer position. In the release handler the comparisons `<= 0.035` and `>= 0.965` now apply to Fraction, the same value they tested before. The end attachment copy and the BranchNode call take Segment and Fraction. The click threshold of 18 world units and the length rounding are not affected.

The same positional-access habit appears in nearby code, and I want to clean it up in the same pass so the style is consistent. HitSegment compares the third element of the path's Nearest result against 12. That element is the gap, so it should read Distance. The length-label drag passes the second element to DistanceAtFraction, so it should read Fraction. The rotation handle radius uses the second element of ConnectorSize, so it should read Height. All three rely on those results having matching element names. I still need to check that the path's Nearest return type and ConnectorSize declare names with exactly these spellings, and add them if they don't, or those call sites won't compile.

Element names are a compile-time feature. The compiled code is the same, so there is no runtime risk beyond mapping a name to the wrong slot. I check that by comparing each use with the declaration order: Segment, Point, Fraction for NearestSegment, and point, fraction, distance for Nearest, which is also the order NearestSegment deconstructs as screenPoint, fraction, gap.

Tests should confirm that nothing changed. Dropping a branch onto another segment near its middle should create a new junction with SegmentType "Diramazione". Dropping within 3.5% of an end should reuse that end's node and its attachment, and should be rejected if it would form a self-loop or duplicate an existing segment. Releasing on the branch source should be treated as no segment hit. A release shorter than 18 world units should return false and leave the project unchanged.